This stock-count (盘点单) window checks the result of every modal dialog it opens against the bare number 1. That covers the order editor, adding and editing notes, creating a service case, and the remark text input. A reader has to know by heart that 1 means the user confirmed. The "add remark" handler also keeps the selected order ids in a variable just called `list`. Please make these checks read as "the dialog was confirmed" and give the selection a meaningful name. Behaviour must not change.

Each handler in this class calls DoModal and compares what it returns with the literal 1. Five places do this: opening StockPdWindow for an order, adding a note and editing a note through NoteEditWindow, NewServiceCaseWindow, and TextInputWindow in OnClickAddRemark. Depending on the call, a 1 means the list gets refreshed, the badge is updated, or the handler goes on. The comment above the StockPdWindow call says outright that the list reloads only when the dialog returns 1. The number is the Windows dialog-confirm code, so the dialog-result constant names it better.

I want to use IDOK in all five places rather than write a local constant for this file. The name is the standard one, and anyone who has used Win32 dialogs will read it right away. Before I do, I need to check that IDOK is reachable from this class without qualification. It is probably a member of the window base class or a shared constants type that this class already inherits from. I also need to check that its value is 1 in this project, or every check would quietly flip. The negated comparison in OnClickAddRemark and the early return after NewServiceCaseWindow keep their meaning: any result other than confirm still exits early. The comment above the order dialog call should say IDOK too, so the comment and the code agree.

In OnClickAddRemark I rename `list` to `orderIds`, because the variable holds the row ids taken from #order_list. The empty-selection check, the "wms.StockPd.addRemark" call and RefreshSelectedOrders all take the renamed variable. Nothing outside the method uses it, so no other code is affected. The trimming of the remark and the early return on blank input stay as they are.

This is a pure refactor, so the test is that behaviour is unchanged. Confirming each dialog should still refresh the order list or note list or update the badge as before. Cancelling should still leave everything untouched. Adding a remark to several selected orders should still run a single exec and refresh exactly those rows. A quick check that IDOK equals 1 would lock in the equivalence.